In the stim heal effect, the field that holds the expanding ring at the player's feet is called `_ground`, and its material `_groundMat`. That piece is actually the "Wave" object built with the "StimWave" material. The real ground-level flash is a different piece, `_flash`, named "GroundFlash". Anyone reading or tuning the heal burst can easily mix the two up. The member names should say what each piece is, so the wave ring and the ground flash are clearly told apart. What the player sees and how the effect is timed must not change.

Right now `StimRun` builds several burst pieces in its setup: a glow at the chest, a ring called "Wave" made from `Barrage380.Ring` with a "StimWave" material just above the feet, a "GroundFlash" disc, an aura and a set of rings. The wave ring is stored in `_ground` and its material in `_groundMat`. In the update after the heal, a local `wave` goes from 0 to 1 over 0.7 seconds. That value drives the scale of `_ground` from 0.4 to 1.7 and its alpha from 0.9 down to 0. `_ground` is switched off once `wave` reaches 1. So the code that animates it already thinks of it as a wave, and only the field name says otherwise.

The confusion matters because `_flash` is the piece that lights the ground. It sits at `_feet + Vector3.up * 0.05f`, right beside the wave at 0.06, and its object is literally named "GroundFlash". With a field called `_ground` next to one whose object is called "GroundFlash", it is easy to edit the wrong piece when changing the look of the burst. I want the field name to match the object name and the material name.

I'll rename `_ground` to `_wave` and `_groundMat` to `_waveMat`. I could instead rename `_flash` to something like `_groundFlash` and leave `_ground` as it is. That still leaves a field called "ground" that is not the ground piece, so it only moves the confusion somewhere else. Naming the field after the "Wave" object and "StimWave" material fixes it where it starts. I'm keeping the scene object names and material names ("Wave", "StimWave", "GroundFlash") exactly as they are. Anything that finds these objects by name, or shows them in the hierarchy, then stays the same.

Every use has to follow the rename, and they all sit inside this class:
- the two field declarations;
- the creation calls in the setup method;
- the array `{ _ground, _flash, _aura }` that hides the burst pieces at setup;
- the matching array in `Heal` that turns them back on;
- the three lines in the post-heal update that set scale, color and active state;
- the material array in the cleanup code that destroys the per-instance materials.

The cleanup array must still list `_waveMat`. Otherwise that material would no longer be destroyed there and would leak. The shared `Stim.MoteMat` and `Stim.CrossMat` stay out of it, as the comment says.

One thing I checked is a clash between the new `_wave` field and the local `float wave` in the update. The underscore keeps them apart, and the body reads cleanly: `_wave.localScale` is scaled by `wave`. Both fields are private, so normal compiled code outside the class cannot depend on them. Anything that reaches them by reflection or by string would still need a look, though I don't expect any. The same kind of cleanup is going into the supply pod code alongside this, renaming `open` to `fall`, `val` to `tick`, and the loop's `transform` to `part`. Keeping these renames consistent is part of the point.

Since nothing should behave differently, a test should confirm the effect is unchanged. Before the heal, the wave, flash, aura and rings are all inactive. After `Heal` they are all active. The wave's scale and alpha follow the same curve over 0.7 seconds and it turns off when `wave` reaches 1. On teardown every per-instance material, the wave's included, is destroyed. A build with no leftover references to the old names is the first check.